The drag-and-drop contract that every drop target implements now includes handling the drop itself, and the main application no longer builds against it. The application takes part in drag-drop only to receive drag-leave, and it should stay inert when something is dropped: a drop belongs to the target that drag-over chose, never to the application. Several error and status messages also use the bare name `Resources`, which is probably no longer unambiguous. They must still show the designer's own localized strings. The project needs to compile again with no change in what users see.

`MainApplication` is a partial `UserControl` that implements `IDragDrop`, `IContent` and `IContextMenu`. Its only drag-drop member in this part is an empty `OnDragLeave`. The drag-drop contract now seems to also expect a drop handler that takes the dragged data and the `MouseEventArgs`. Without it the class no longer satisfies `IDragDrop`, and the build fails here. The new `ActivityControl`, which also implements `IDragDrop`, acts as a real drop box for steps, wizards and destinations. That is probably what brought the drop member into the contract.

For the application, I'm adding the drop member with an empty body, next to `OnDragLeave`. The application never offers itself as the target of a drop. Drops should go to whatever `OnDragOver` returned, so there is nothing for it to do. I'll put that rule in the doc comment so nobody later adds drop logic here by mistake. I could route the drop to the designer or the current process from this class, but that would put the same logic in two places. It would also risk handling one drop twice, once by the real target and once by the application. An empty body keeps the dispatcher the only place where the target is chosen.

The second problem is the bare `Resources` references. They appear in the delete-process path and in the web-service error paths: the synchronous catch that builds the "error connecting" message, the async completion that wraps `e.Error` in an `<Error>` document, the unable-to-delete branch, the process-deleted confirmation, and the `xmlResult` error text further down. The name probably resolves to more than one type now, perhaps because of a using directive or a new type elsewhere. I'll qualify every use as `Sourcecode.WebDesigner.Designer.Resources`. That pins each use to the designer's resource class regardless of which usings are in scope. The same fix is needed in the process-template save code and the process-history headings. The SmartObject plugin needs its own plugin `Resources` qualified with `global::`, plus a `Page` alias, because of the same kind of name clash.

While I'm in the using block I'll drop `SmartMessages`, `Utilities`, `VisualComponents.Modal` and `GuidedCreation`. They look unused in this part of the class. Fewer imported namespaces also means fewer chances for bare names to clash. Since the class is partial, I still need to check that no other part of `MainApplication` in this file relies on those namespaces, because the directives apply to the whole file. If the compiler complains, I'll put back just the one that's needed.

Edge cases: the qualified names must still point to the exact same resource keys, such as `Message_ErrorConnectingToWebService`, `Message_UnableToDeleteProcess` and `Message_ProcessDeleted`. That way the text users see, and the `"\r"` separators with the endpoint address, stay the same. The synchronous failure still goes through the normal completion path with an `<Error>` result, so the loader is hidden and the message is rebuilt from the exception. The `error`/`Error` root check is also left as it is.

For tests, the first check is simply that the build passes. After that, a test should confirm two things. Dropping onto empty application space does nothing and throws nothing. A drop onto an `ActivityControl` drop box still reaches that box and is handled once. A failed delete should still show the localized "unable to delete" message followed by the server's error. A successful delete should still show "process deleted", clear the process and remove it from the recent list.